The video test helpers for recording and editing a gaming video, and for running a video until it reaches a given status, are private to VideoTests. Other test classes, such as the new mission tests, cannot reuse them. They should be shareable across the test assembly without duplicating the sequences.

VideoTests holds two static helpers. RecordAndEdit drives the PC menu: it clicks Room/Computer, picks the gaming video item, records, and returns the current working VideoMaker. RunUntil steps frames in increments of 10 until the video's status matches or the limit (default 20000) is hit. Both have no access modifier, so they are private to the class. A mission test that needs to upload a gameplay video would otherwise have to copy the click sequence and the polling loop. Copies drift when the UI paths change.

I'll make both internal, not public. The test assembly is the only consumer, and internal keeps them out of any wider surface. Their signatures and behaviour stay as they are, so the existing VideoTests are unaffected. Callers in other classes will reference them as VideoTests.RecordAndEdit and VideoTests.RunUntil. The mission tests that call them are what pin this down.